Every call that asks for a temporary namespace or a temporary file path in the local app folder leaves an empty zero-byte file behind in the system temp folder. These files are never cleaned up, so they pile up, and once the temp folder is full the calls can start failing. We still need a fresh, unique name on every call, but nothing should be written to the temp folder.

Today GetTmpInstance and GetAppTmpDirFileName both call Path.GetTempFileName just to get a unique name. That method creates the file on disk to reserve the name. GetTmpInstance keeps only the name without its extension as the namespace. GetAppTmpDirFileName joins the file name onto GetAppDir(true, true, true). In both cases the file in the temp folder is orphaned, and the comments even admit it stays there. I use Path.GetRandomFileName instead. It gives a random name with no disk access, which is all these callers ever used. The existing comment on GetTmpInstance explains why its result is not cached and why the path is forced absolute, so I keep those points and drop the wording about the leftover file.

There are two edge cases. First, a random name reserves nothing, so uniqueness now depends on randomness rather than on the file system. A collision is unlikely but no longer ruled out. Second, the names look different now. The file name from GetAppTmpDirFileName probably no longer ends in .tmp, so I should check any caller that matches on the extension or pattern. A test should check three things: neither method creates a file in the temp folder, two calls return different values, and the temp path still sits under the local app directory.